The importer can finish a run with the TopSolid Design host connection still open, even though the kernel host gets disconnected. Both the kernel and Design host connections should be closed after an import so that no session is left attached to TopSolid. The importer test should check this.

Right now the importer test only asserts that TopSolidHost.IsConnected is false once the import finishes. If the importer talks to TopSolid Design through TopSolidDesignHost, that connection has its own lifetime, and the test never checks it. A run that leaves the Design host connected would pass unnoticed. So I want the importer's cleanup to release the Design connection as well as the kernel one. That change lives in the importer code, which I still need to look at to see where the kernel disconnect currently happens and put the Design disconnect next to it, probably also on failure paths.

In this test file I import TopSolid.Cad.Design.Automating and assert that TopSolidDesignHost.IsConnected is false, next to the kernel assertion. I also drop the White color constant, since the lines here don't use it; I still need to confirm nothing else in the file does before removing it.